When the runner smashes an obstacle under the shield, the gem it throws does not reliably reach the runner. It can hover back and forth around a point on its path. When it does get collected, the run's gem count does not go up. The thrown gem should follow its route, fly to the runner and be counted, just like the thrown coin.

In the record-walking state, dropGemItem decides it has reached a route point when the distance is within fStep. That threshold is 0.1 × deltaTime × 60, which is 0.1 units at 60 fps. The movement that follows probably uses DropSpeed × deltaTime, and that step is much larger than the threshold. So the gem overshoots the point and steps back across it every frame instead of snapping. I'll make the threshold this frame's own step, DropSpeed × deltaTime. Then any point closer than one step counts as reached, whatever the frame rate. That is better than tuning the constant.

A second problem comes when the route runs out. The code only clears mCurRecordNode. The next pass then finds no record and grabs the last node of the player's TrackRecords at mCurTrackCount, so the gem keeps chasing records and may never move on to absorption. When the last node is reached, I'll switch State to Gem_Sorb so the gem homes in on the player. I'll also reword the comment on the no-record branch so it describes the case with no record to walk. On collection within 1 unit, the gem should add one to RoleRunLogic.m_pIns.CurStatisticsInfo.Gem before despawning to the "Gems" pool. dropCoinItem needs the same three fixes, crediting through GetCoin.

A test should hit a shielded obstacle and check that the coin and gem start near the hit. It should then check that both despawn within a bounded number of frames and that Gold and Gem each rise by exactly one.